When a player starts a new game with no saved data, the farm comes up with nothing on it. A fresh farm should already hold its fixed buildings, the same layout every new player begins with. This matters for players and for tests: tests that tap those buildings through the real touch path have nothing on the new farm to tap.

Today the load coroutine reads the local blob with ReadLocalBlob. It logs whether this is a new game or a saved one, and then raises the game-will-load notification. An empty blob means the entities manager starts from nothing, so a new player gets an empty world. My plan is to ship the new farm's contents as a JSON text asset under Resources. When the local blob is empty, I deserialize that asset into the blob, so the usual load path places the buildings just as it would for a saved game. I prefer this over building the entities in code, because the layout stays data that designers can edit, and it goes through the same deserialization that saves use. The edge case that matters is corruption. An empty blob can also mean the save was unreadable. In that case CorruptBlobDetected is set, and I must not quietly overwrite the player's farm with a new one, so I only substitute when the blob is empty and no corruption was detected. If the asset is missing, or doesn't parse as a dictionary, I fall back to an empty dictionary so startup still works.

Other code needs to move with this. The test scene needs the touch manager wired to its recognizers and detectors. The entity touch controller has to sit on Entities with its feedback components, and DooberHelper has to exist. The test base then needs helpers to find an entity by proto id and to tap it. A test should pin down that a new game has the fixed buildings present after load, and that tapping one reaches the entity touch controller. It would also help to check that a corrupt blob doesn't get replaced by the new farm.